When a message is archived, its copy is written to the archive table and then the live queue row is deleted. If that delete does not remove the row, for example because the row is locked, the message ends up in both tables. After a failed archive, the message should remain only in the queue.

Right now, once the insert into the archive succeeds (ExecuteNonQuery() > 0), the code closes the connection and calls DeleteMessage with the message number. It ignores the return value. According to what I expect of DeleteMessage, it skips rows that are locked. When that happens the live row stays in place and the archived copy is left behind as a duplicate. I want to use DeleteMessage's result. If it is not exactly 1, I reopen Conn and remove the row from OLDMESSAGEQUEUE by MsgNumber, passing the number through AddParameter so no value is concatenated into the SQL.

I'm choosing to undo the archive insert rather than retry the delete. A retry could block on the same lock, and undoing leaves the message cleanly queued so a later pass can archive it. I still need to check that DeleteMessage really returns the affected row count. I also need to check whether OLDMESSAGEQUEUE could already hold an older row with the same MsgNumber, because this delete would remove that too. A test should lock the live row and then assert that no archive row remains and the queue row is unchanged.